When the combo count goes up, the number currently pops by stretching wider and stays stretched afterward. It should instead start stretched and settle back to its normal size. Otherwise the combo display is left distorted after every increase.

Right now, on a combo count change, the code resets `CountGroup.transform.localScale` to `Vector3.one` and then runs `DoScale` toward `Vector3.one + Vector3.right * 0.4f` over 0.12 seconds. The tween ends on the widened scale, so the number is left 1.4 times as wide on the x axis until the next change resets it. The intended feel is the reverse: snap to the stretched scale when the number updates, then ease back to its rest size.

The smallest fix is to swap the two values. Set the local scale to the stretched vector first, and tween to `Vector3.one`, keeping the 0.12 seconds and `TweenMode.Normal`. I'd rather do that than add a second tween back down, which would mean chaining and would need to handle rapid changes that cut it off. With the swap, each new change simply restarts from the stretched scale. The `scaleIndex` logic driven by the config table comes after this and stays as it is. It would still be worth checking whether it also writes to `CountGroup` scale and could clash. A test should confirm the scale equals `Vector3.one` once the tween finishes.